When a dealer enters a dealer number and licence key and taps Next on the registration page, the app trusts whatever status the cloud server sends back. The stored licence may be refused by the app's own licensing check, yet registration still reports success and can move on. The screen should show the status the licensing check gives for the stored licence, not the raw server answer. A refused registration should also keep the last validation date that was stored before it. This keeps what the user sees in line with what the app actually accepts.

Today `RegisterLicense` builds a new `License` from the server response, saves it, saves the dealer info fetched with the returned activation key, and then returns that new object. The caller gets exactly what the server said. The `License` property and `IsRegistered` read the stored licence back through the licensing check, and they can disagree with that object. So the registration page can act on a status the rest of the app would refuse. The new licence object also replaces whatever last validation date was stored before, even when the answer ends up refused.

I want the method to return `License`, meaning the stored licence read back through the check, so there is one source of truth. I could patch the status on the returned object by hand, but that would copy the check's decision into a second place that can drift. Returning the property reuses the check as it stands. Before building the new licence, I read the previous `LastValidationDate` from `_licenseStorage`. After saving and fetching the dealer info, if `IsRegistered` is false, I put that date back on the licence and save it again. The offline or not-signed-in branch already returns `License` early and stays as it is. The dealer info is still saved on a refused answer; the existing test relies on the stored dealer name, so I leave that alone. The doc comment needs updating to say the return value comes through the check and that a refused licence keeps the earlier validation date.

The test needs to go through the real UI path, because the bug shows up in what Next does. I'll start the app the way the README describes, through the launcher DLL, with `HOME` pointed at a scratch directory. `MDA_CLOUD_URL` will point at an `HttpListener` the test owns. That listener answers `/License/Register` with `DealerRegistrationSuccess_Unlocked` and returns 404 for everything else. The test waits for `RegistrationPage`, types the dealer number and key, and taps Next. It then checks three things: the screen shows `label InvalidLicenseKey`, exactly one registration request reached the listener, and `HomePage` never appears.

The launcher path comes from an `AssemblyMetadata` entry keyed `LauncherDll`. I still need to check that the test project emits it. `CloudServer.FreePort` is private, so it has to become internal for the test to pick a port. The child process must always be shut down, so the test writes `quit` in a `finally` block, waits up to 10000 ms, and kills the process if it hasn't exited.

Edge cases: stdout and stderr have to be drained asynchronously so the child doesn't block on a full pipe. The output buffer is written from another thread, so reads and appends need a lock.